Code comments across the platform services still carry internal planning tags such as "ADR-004:", "ADR-005:", "ADR-0008 (Stage 17.4)", "Stage B", "Spec D §4.3" and "Task E2-E". These tags point to design documents and work phases that readers of the code cannot easily look up. They add noise and will date badly. I want the tags gone from comments and XML doc summaries, with the explanatory text around them kept. Each comment should start cleanly with what the code does, so the codebase reads on its own without outside planning vocabulary. No behavior should change.

In the deployer file, a number of comments open with references like "ADR-003:", "ADR-004:", "ADR-005:" and "ADR-0008 (Stage 17.4):". They sit above steps such as rewriting literal host port bindings to the templated {{HOST_PORT}} form, stamping melnevex.* labels on the main service, resolving ${VAR} references from request env values, recording the orchestrator's created containers, writing the install-env sidecar through TryWriteInstallEnvSidecar, and persisting the catalog entry last. The XML doc summaries on the sidecar writer and on the method that copies refreshed env values into the main service spec open the same way. The section divider before the host port binding rewriter reads "ADR-0008: host port binding shape rewriter".

The trouble is not that these comments are wrong. The prefixes depend on context a reader doesn't have. The comment text already explains why each step exists. For example, the catalog entry is written last so the reconciler only sees the app as installed once every side effect has landed, and the container names are recorded so Undeploy/Recreate can find them when knownContainerId is missing. The ADR label adds nothing a maintainer can act on, so I drop it.

Another option is to rewrite each comment and fold in whatever the ADR decided. That is riskier and much larger than needed. The surrounding sentences already carry the reasoning. So I remove only the prefix and capitalise the next word, so "resolve ${VAR} references" becomes "Resolve ${VAR} references". For the first port comment, "ADR-0008 (Stage 17.4): rewrite literal host:container port" becomes "Rewrite literal host:container port". I keep the existing line wrapping and don't reflow the following lines. That keeps each edit small and easy to review. The section divider loses its label and keeps the box-drawing rule, which ends up somewhat shorter.

The same cleanup applies elsewhere in the platform. In the external app services, the "Stage B/C/D" prefixes on the comments about merging shared-infra connection info, the client secret placeholder, OIDC client registration and YARP route registration come off. The same goes for "Spec A Task B6" and "Stage-B-Use-Case" in the German doc on the instance operation service. The "Spec D §4.3", "Spec E Abschnitt 5.4", "Spec G", "Task E2-E" and "ADR-031 Matrix-2" references in the infra, validator and Postgres interfaces come off too. In the German comments I keep the language and only trim the tag, so "Stage-B-Use-Case" becomes "Use-Case". More files are probably involved. A repository-wide search for these prefix patterns still needs to be done so the cleanup is complete and consistent.

A few edge cases need care. I have to watch that an edit touches only comment text, never string literals or identifiers, and that the XML doc tags stay well-formed, for example where a summary begins directly with "<summary>ADR-031 Matrix-2 §3.4 —". Some tags also appear mid-sentence. Those should be reworded only as far as needed to keep the sentence grammatical.

There is nothing behavioral for a test to pin down, since only comments change. The checks are that the solution builds with no new XML documentation warnings and that the existing test suite passes unchanged. A final grep for "ADR-", "Stage ", "Spec " and "Task " in comments confirms no stray references remain.